The grid's columns collection does not work. Its properties are plain settable placeholders, and the indexer, key lookup, enumeration, initialisation and band wiring all throw NotImplementedException. Any band that touches its columns fails: rendering, lookup by key, copying a band, and round-tripping through view state across a postback. I want a real ordered collection of a band's columns. Reading past the end or looking up an unknown key should return null, not throw. Templated columns should get their header and footer templates set up on init. Columns, including ones added after tracking starts, should survive postbacks the same way bands do.

Right now ColumnsCollection holds nothing. Band and Count are auto-properties that anyone can set. The indexer, FromKey, setBand, OnInit and GetEnumerator all throw NotImplementedException. There is also no way to append a column. Any caller that walks a band's columns, asks for one by key, or wires a band to its collection hits an exception. The collection does not take part in view state at all, so column settings cannot persist across a postback. UltraGridBand is being filled out to own a ColumnsCollection, call setBand on it and save it with the rest of its state, so the collection has to carry its share.

I'll follow the shape BandsCollection is getting, since the two sit side by side and the band code will treat them alike. The columns live in a private ArrayList, and Count comes from it, so it can no longer be set from outside. Band becomes get-only and only the internal setBand assigns it. The indexer returns null for any index below 0 or at or beyond Count. That matches the bands indexer, which the renderers probe one past the end, and I expect column loops to do the same. FromKey does a linear scan comparing Key with ==, so the first match wins and a missing key gives null. I considered deriving from CollectionBase or using a generic list. I'm keeping it explicit so the collection matches BandsCollection and the non-generic IEnumerator it already exposes.

Appending a column has to do three things. It tells the column which collection it belongs to, through setPrimaryCollection. It stores the column. And if the collection is already tracking view state, it starts tracking on the column and marks it dirty, so the whole new column is saved and not just its later changes. IndexOf is internal so a column can find its own position. OnInit walks the columns and calls InstantiateTemplates on each TemplatedColumn. CopyFrom clears the list, then for each source column creates a fresh instance of the same runtime type through Activator, appends it, and copies into it. Appending comes first so the copy already knows its collection while it copies. Every column type therefore needs a public parameterless constructor, which I should confirm.

For view state, SaveViewState returns an object array with one entry per column, in order. TrackViewState sets the flag and passes it down to each column. LoadViewState walks the saved array. When it runs past the current columns it appends a new UltraGridColumn and then loads that entry into it. I chose filling in missing columns over clearing and rebuilding so that columns declared in markup keep their identity and only the extra ones get created. The states are matched by position, so the order of columns at load time has to agree with the order they had when saved.

This depends on members of UltraGridColumn and TemplatedColumn: setPrimaryCollection, SetDirty, CopyFrom, InstantiateTemplates, and UltraGridColumn implementing IStateManager. Those change alongside this, and I need to check that their names and behaviour match what I call. The imports shrink to System, System.Collections and System.Web.UI, which is everything the class now uses.

Tests should cover the following:
- Count tracks appends, and the indexer returns null at -1 and at Count.
- FromKey finds an existing key and returns null for an unknown one.
- A save-then-load into an empty, tracking collection recreates the right number of columns with their state.
- A column appended after tracking starts is saved in full.
- CopyFrom keeps each column's runtime type and points the copies at the new collection.
- OnInit instantiates templates only on templated columns.